The two Harmony transpilers in the PrepareSave patch find their replacement bodies by method names written as string literals. A rename of either target method would go unnoticed at compile time and only fail when the game runs. These lookups should be checked by the compiler instead.

Both transpilers call BodySwitch.Prepend with a target found through AccessTools.Method. That target is SnapshotCoroutine's PrepareSaveBody for the ZDOMan side (passing this) and PreparedSave's PublishTables for the extra-data side (not passing this). Each name is a hard-coded string. If either method is renamed, AccessTools.Method probably returns null. What then happens inside Prepend, whether it throws or emits a broken body at patch time, still needs a look. Either way the compiler gives no warning.

I can switch the strings to nameof(SnapshotCoroutine.PrepareSaveBody) and nameof(PreparedSave.PublishTables). That turns a rename into a build error. It does nothing about overloads, but the lookup never disambiguated them anyway. nameof only compiles if the members are accessible from this class, so I need to confirm they are internal or public rather than private. The Active field already uses nameof, so this makes the file consistent.

Runtime behavior doesn't change. The only check needed is that the project still builds and the transpilers still resolve non-null methods.